On the Bluetooth page, the peer history dropdown and the peer address box do not react to the user. Picking a past peer should put it into the peer fields, and editing the address should update the page, as the WLAN and LAN pages' controls should too.

The Bluetooth page creates comboBox_BT_History and txt_BT_PeerAddress, but nothing subscribes to their SelectedIndexChanged and TextChanged events. Any logic for choosing a history entry or reacting to an address edit never runs, so the dropdown looks live but does nothing. I am hooking comboBox_BT_History_SelectedIndexChanged and txt_BT_Peer_Address_TextChanged up inside InitializeComponent. The WLAN page gets its radio button, key, password and authentication handlers, and the LAN page its radio button handlers, wired the same way, so every page follows one pattern instead of some being subscribed from the constructor. In Form1, the five BtPeerHistory entries start as empty strings before Load_Settings runs, and initBtPeerHistory is called after it.

Both handlers can fire from code as well as from the user. Filling the combo at startup, or writing an address from a history pick, raises the other event, so the handlers probably need a guard against feedback loops. Empty history slots should probably not overwrite the address. A test should select a history index and check the address text that results, and should check that an address typed by hand is not clobbered.